The client's MainForm source files still import and derive from types under the GraphicControls.Controls.I3DVR_Specific namespaces: video display, setup pages, main form base, globalization interface and so on. The GraphicControls control library now groups those product-specific controls under a PELBETRO_Specific namespace. As long as ClientInterface keeps naming the old namespace, the client is out of step with the library it builds against. Every part of MainForm, including the MineNia/setup partial, needs to name the new namespace, so that the client matches the library and behaves exactly as before.

This partial of ClientInterface.MainForm opens with a block of using directives for GraphicControls.Controls.I3DVR_Specific sub-namespaces. They cover Video_Display and its MineNia child, Network_Setup, Hardware_Setup, Global_Setup, Server_Setup, User_Management_Setup, DO_Setup, EMail_Setup, License_Setup, Main_Form, PromptForm, MineNia_Setup, VisionCount_Setup, Globalization_Interface and NetKeeper_Setup. The class declaration also names its base class in full as GraphicControls.Controls.I3DVR_Specific.Main_Form.MainForm and implements GlobalizationInterface through the using. The library's product-specific controls are being grouped under PELBETRO_Specific, so each of these references has to follow.

The fix is a mechanical rename of the namespace segment. The sub-namespace names after it stay the same, and so do the order of the usings and the class body. I considered adding using aliases that map the old prefix onto the new one, or leaving a forwarding namespace in the library. That would only keep the stale name alive and hide which product the controls belong to. A plain rename is clearer and matches how the other MainForm partials are handled.

MainForm is a partial class. Every partial that names a base class has to name the same one, or the compiler reports conflicting base types, so this file cannot move on its own. The other partials in ClientInterface change the same way. That includes their usings, base class and interface, and every fully qualified reference in method bodies, such as the CSI3CSCButtonIndicatorsArgs handler parameter, the SEARCH_SOURCE.NETWORK comparison, SetRotateEventArgs/ROTATE_ACTION, and the System_Setup event args and action enum. The Connection_Management alias also needs retargeting. Beyond the partials shown, the Designer files and any .resx or reflection-based type-name strings that contain "I3DVR_Specific" still need a look. A string reference would not fail at compile time, only at run time. Identifiers that merely contain "I3" as part of a name, such as I3_MSG_SET_CHANGE_CSC_INDICATORS_STATE, are not namespace segments and stay untouched.

Verification is mostly the build. The client must compile against the renamed library with no leftover I3DVR_Specific references. Beyond that, a smoke test should confirm that the main form opens, the MineNia and other setup pages load, and the globalization interface still switches languages. That shows the base class and interface bindings are intact and that no designer or resource string still points at the old namespace.